The PDF writing code refers to an object's number in the output file under several different names, such as ParentStreamNumber, Index and bkpu. Other members have unclear names, such as awdx, awec, awdp and the long write method. This makes the writer hard to follow and easy to misread. I want one clear, consistent naming across the writer classes, with the written PDF bytes exactly as today.

In DocumentWriter, the loop over mTable.Slots sets the ParentStreamNumber of every value from slot 1 onward to -1 after the trailer work. The dictionary code's Accept returns early when its number is not -1, and otherwise assigns the slot index. So this reset probably lets a later save number everything again. The write loop also compares the same property with mObjectStreamNumber to decide which entry to write through PdfWriter.WriteDictionary with offsets. Despite the name, it is the object number, not a parent stream. The dictionary calls it Index and the writers read it as bkpu. I am settling on ObjectNumber everywhere. I am also renaming the write method to Write, the context's stream, encryption and encrypt-dictionary flag to Output, Encryption and IsEncryptDictionary, and the reference resolver to Resolve.

This is a rename only, with every condition and write order left as it is. DocumentWriter's context field and constructor now take DocumentRenderMode, so the type declaration and every caller that builds a DocumentWriter still need a look to confirm they match. A test should compare saved output before and after byte for byte. It should also save the same document twice, so the reset to -1 still allows renumbering and the object stream dictionary is still found by its number.